The XmlMerge compare window does not build. Its designer-side code creates and lays out a ribbon, two tree views, list views, attribute panels, file boxes, load buttons and a tooltip, but the form never declares these controls or the container they are registered with. Nothing releases that container when the form closes either. I want the form to compile as it stands, with every control the layout code sets up available to the rest of the form, and its components cleaned up on close, so the program can be started on two files.

InitializeComponent in the designer partial of XmlMerge starts by assigning this.components = new System.ComponentModel.Container() and then spends over a thousand lines configuring controls. It ends with panelFull.ResumeLayout(false) and this.ResumeLayout(false). That partial declares no fields at all. The container, the ribbon and its tabs, panels and buttons, the orb menu items, the trees, list views, column headers, rich text boxes, split container and dialogs all get assigned without ever being declared. So the form fails to compile on the undeclared names. The container is also never disposed.

The fix belongs in the designer partial, because that is where Windows Forms keeps this plumbing. I'll declare components as an IContainer initialised to null and add the usual Dispose(bool) override. It disposes components when disposing is true and the container is non-null, then calls base.Dispose. After InitializeComponent I'll declare one private field for each control it uses, with the exact name and type it expects. I could put the declarations in the hand-written partial instead. But the designer would then either duplicate them or lose track of them the next time it writes this file, so keeping them together with InitializeComponent is the safer layout.

The names have to match exactly, so I am taking them from the assignments in InitializeComponent rather than inventing any. That includes several odd ones such as button and ribbonButton1 through ribbonButton5, plus pairs that look redundant, like ribbonOrbButtonSave next to ribbonOrbMenuItemSave and btnSave next to ribbonBtnSave. It is unclear what some of these are for. If the rest of the form never touches them, they will probably only produce unused-field warnings, and I won't prune them here. The ribbon types are written as System.Windows.Forms.Ribbon, RibbonTab, RibbonPanel, RibbonButton, RibbonOrbMenuItem and RibbonSeparator. That relies on the referenced ribbon library placing its types in that namespace, which I still need to confirm against the project reference.

There is one edge case. If the hand-written partial already overrides Dispose or declares any of these fields, the build will fail the other way with duplicate members, so I need to check it before adding them. Disposing components only matters for things registered with the container. The tooltip is probably one of those, but the pattern handles a null or empty container without harm.

Several other pieces have to land at the same time for the project to run. There is an entry point that enables visual styles and calls Application.Run(new XmlMerge(args[0], args[1])). That means the form's constructor must take two file paths, and starting the program without two arguments will throw. There is a small helper that names the OS and toggles desktop composition through dwmapi. There are strongly typed resource classes for the bitmaps the ribbon buttons load and for the FileFormatSaveError and InvalidXml strings. And the code-behind drops its using AESEngine, presumably because that assembly is not referenced. I should check that nothing left in that file still needs it.

For verification, the first thing to pin down is that the project compiles cleanly with these declarations. Beyond that, a test should create XmlMerge with two small valid files and confirm the constructor and InitializeComponent complete without errors. It should also close or dispose the form and check that this raises no exception.